When a club saves its decoder or loop settings, the running timing devices keep their old setup until the service is restarted. As a result, something that needs the new loop, such as starting an Arrive and Drive event, does not work right after saving. Saved decoder settings should take effect at once, with no restart.

Today `SaveDecoderSettingsImpl.Execute` writes the settings through `_nhSession` and `_timingSettings`, runs the per-decoder switch, and returns `Success`. Nothing tells the timing devices that their configuration changed, so they keep working from whatever they loaded at startup. I'll take `ITimingDevices` through the constructor. After the switch and before returning, I'll call `Initialize()` so the devices are rebuilt from the saved loops and settings. I could instead patch only the affected device. But rebuilding everything from stored state is simpler, and it stays correct whichever decoder branch ran.

I still need to check that the saved data is committed, or at least visible, by the time `Initialize` reads it. That depends on how the save's transaction is scoped. The constructor signature changes, so the container registration and any tests that build this command directly need a look. The test should pin down the user-visible flow without a restart: create an Arrive and Drive event after the loop is saved, start it, and assert success. It should then check that there is a single session, that it is "Running" with duration "10m", and that stopping it succeeds.